The Morse puzzle recognizer gets its per-group results as an unnamed pair and reads them as Item1 and Item2. That makes the answer-building code and the clue-table check hard to follow, because a reader has to keep in mind that Item1 is the decoded digit and Item2 is the group's last glyph. The same problem shows up across the codebase wherever tuples come back unnamed. I'd like these call sites to read by meaning instead of by position, with no change at all in behaviour or in recognition results.

ReadGroup returns a nullable (int, Glyph): the digit decoded from a five-symbol group, and the last glyph it landed on. Every caller uses the positional names. The candidate loop uses d1.Value.Item2.X to re-measure pitch across the first group's four gaps, and it rejects anything under 8 px. The yield concatenates the three Item1 digits and takes the X midpoint between the first symbol and d3's Item2. HasClueTable compares ?.Item1 against the expected odd and even digits in the two columns. None of this is wrong, but the intent is hidden behind Item1 and Item2.

The cheapest fix that keeps everything intact is to name the tuple elements in ReadGroup's return type as Digit and Last. Tuple element names exist only at compile time, so the ValueTuple underneath, and therefore every value and comparison, stays identical. I considered a small record struct, but that adds a type just for one private helper. Named elements give the same readability and touch only the signature and the call sites. Inside ReadGroup, the return expressions probably need no edits, since positional tuple literals convert to the named form. I should still check that nothing there relies on a differently named element. The nullable lifting in ?.Digit == 2 * i + 1 works the same as it did with ?.Item1.

Other places follow the same pattern and should be renamed consistently. GunsmithCatalog.Read becomes (Catalog, Bytes), and its readers in the library view and the catalog test switch to .Catalog. The MapPageReaderTests helper gets BigMap and Anchor. FingerprintPuzzleRecognizer's local best tuple gets Edge and Score so it lines up with its declared return type. MinimapSession names the projected markers. Because this is a pure rename, the existing tests are the right guard. Recognition of the three-digit code, the pitch, and the clue-table thresholds (at least two hits per column and six overall) should produce exactly the same results as before, and the catalog and map-page tests should pass unchanged apart from the accessor names.